The class that carries everything needed to render an RDLC report (report path, parameters, data sources) has a name, DorroTec, that says nothing about what it is. Every report builder uses it, so readers cannot tell its purpose. It should be renamed to something descriptive, and report output should stay the same.

In this Illustration1 report code, one method builds a DorroTec with a ReportPath from Server.MapPath and a list of ReportParameter values such as ImagePath. GetIllustration also returns a DorroTec. The doc comment on that class already says it holds everything needed to render an RDLC report, but the class name itself is unclear. That cost spreads to every report page that handles it. I'm renaming the class itself, not adding an alias or a wrapper, because an alias would keep the unclear name alive beside the new one.

This is a type-only rename, so the local variables ReportParams and ReportData and the GetIllustration signature keep their names and behaviour. The risk is a missed reference. The model class, the ReportModel field on ReportDataModelForWebForm, and each report page (Illustration, PSS, RenewalLetter, PolicyAdminLetter and others) all change together. I still need to check for any reflection or serialized type-name use. A clean build proves the rename is complete, and rendering one report should show the same output as before.